The slide menu can end up pointing at an old selection. A main button with no submenu fires its click and returns, but the stored active index and submenu index keep their old values. Opening a different main button keeps the old submenu index, and so does clicking a leaf submenu entry. Separately, the submenu slide animation can touch a submenu array that was replaced mid-animation. Selection state should match what the user last clicked, and the animation must not crash.

Right now, when a main button has no submenu, the click handler calls onSubMenuClick(btn.Name) and returns. It leaves m_curActiveIdx and m_curSubIdx as they were. When another main button opens, m_curActiveIdx is updated but m_curSubIdx is not, so a submenu index from a different parent stays around. The leaf path of the submenu click, where stripMenuItem1.DropDownItems.Count == 0, also keeps the previous value. I'll reset m_curSubIdx to -1 in all three places, and reset m_curActiveIdx to -1 on the no-submenu path. That way later code that reads these indices never acts on a stale selection. Other code that reads these fields still needs a look to confirm -1 is handled as "none".

Moving2 runs on another thread. Its loop reads m_submenuArr on every step and inside the SafeInvoke lambda, which captures the loop variable i. If a new click rebuilds m_submenuArr during the animation, the array can be shorter or different. The closure can then index past the end or move the wrong buttons. I'll take a local copy of the array at the start. The loop will stop once the field no longer matches that copy, and each button is copied into a local before the lambda captures it. This avoids locking and keeps the UI work on the UI thread. A test should click a main button with a submenu and then quickly click another. The animation should finish or stop without an exception, and m_curSubIdx should be -1 after each new top-level selection.